The implicit conversions to java.lang.Cloneable on the IfcPersonAndOrganization Ifc2x3 and Ifc4 instances assign a field with an unreadable hash-like name. That field on the Cloneable wrapper is being given a readable name across the project. These conversions must use the new name so the code keeps compiling and stays legible.

Both the Ifc2x3.Instance and Ifc4.Instance classes define an implicit operator to global::java.lang.Cloneable. Each builds a new Cloneable and sets its wrapped-reference field to the instance. That field's name is opaque and unclear. It is being renamed to __ref on the Cloneable struct, so every initializer that writes the old name breaks until it is updated. The fix is to point both operators at __ref and leave everything else alone: the operators keep their [HideFromJava] attributes and still wrap the same instance.

The same conversion appears in many IFC type files, whether written as object initializers, explicit assignments or casts to Cloneable.__Interface. All of them need the same rename. The Throwable helper used before throwing RuntimeException is getting a readable name in the same pass. Any place still using an old name will simply fail to compile, so a full build is the main check. A small test that converts an instance to Cloneable and confirms the wrapped reference is the same object would fix the behaviour in place.